Several server job tests are brittle or leave behaviour untested. The vendor interaction test never checks that talking to a vendor from far away is refused. The instanced crypt test compares a ghoul's health against the archetype's base HP, which ignores level scaling. The PvP test asserts an empty leaderboard it does not control. The logout/keeper test reads the position right after a large move. The tests should check real rules against real values, so they fail only when the server's behaviour actually regresses.

In the vendor test the player interacts with the vendor, then moves within 2 units and interacts again, expecting StcShopOpen. Nothing checks that the first, distant attempt is refused. I'll put the player at the existing Outside position first, send InteractNpc, and assert they see "Too far away." before moving close. That pins the range check as well as the happy path. In the PvP test, the opening "/top" call asserting "No one has a PvP kill yet." depends on leaderboard state the test does not set up. I'll drop it and keep the kill and bounty assertions, which work off values the test assigns itself.

The crypt test asserts the ghoul's MaxHp equals Archetypes.Get(...).Hp * 1.45 within 1. Monsters probably scale HP by level, so base archetype HP is the wrong baseline. Raising the tolerance would hide that. Instead I'll spawn a solo reference through Archetypes.Spawn into a fresh SimWorld on the same map, with the same archetype and level, and compare its MaxHp times 1.45 to the instanced ghoul. That isolates the party multiplier, so a tight 0.1 tolerance is fine. This needs a using for Cross_platform.Sim.World.

The keeper test reads a.Entity.Position straight after Move(127, 0, 20). That big move probably doesn't leave the entity at a stable, settled position. A small follow-up Move(0, 0, 1) before capturing spot should make the saved position the one the server actually persists. No production code changes, so each test must keep matching the server as it stands.